The AMT credentials GET endpoint (marked obsolete and routed on an optional endpointId) still authorizes callers against the old EMA role names and the Access_Endpoints scope. The rest of the V12 controllers now use the unified role set and scope names. This endpoint should accept the same administrators and endpoint-group users, under the endpoint-manager scope, so access stays consistent across the API.

Today the AMT credentials action carries a BuiltInRoleAuthorizationFilter that lists EMA_FullAccess, EMA_RemoteControl, EMA_Administrator, EMA_Operator and EMA_Viewer. Its ScopeAuthorizationFilter requires CC_ScopeEnum.Access_Endpoints. The sibling V12 controllers are moving to one vocabulary: GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser for roles, and TenantManager and EndpointManager for scopes. Once the old enum members are retired, this attribute probably won't compile. Even if it did, it would gate the endpoint on roles nobody is assigned anymore.

I map the five EMA roles onto the five new ones, with the same breadth the AJAX cookie endpoint uses, since both serve AMT device work. The new list spans from full administrators down to plain endpoint-group users. I keep it all five wide rather than trimming it, because the credential lookup was open to viewers before. For the scope, EndpointManager is the natural successor to Access_Endpoints. I deliberately don't add TenantManager here, unlike the AJAX cookie and token endpoints, because this action is endpoint-scoped. That choice is worth confirming. I keep the fully qualified names to avoid touching this file's usings.

A test should check two things. A token with an EndpointGroupsUser role and the EndpointManager scope can call the route. A token lacking that scope is rejected.